The compiler settings dialog no longer matches the CPU back-end architecture enumeration: the "no vector extension" choice refers to an architecture value that probably no longer exists. The dialog should build again, and that radio button should stand for the plain IA32 architecture when settings are loaded and saved.

When the dialog loads, it parses the stored CPU_BACKEND_ARCHITECTURE string into BackEndCPUArchitectures with Enum.Parse. It then activates whichever radio button matches, and exactly one should end up active. The rbVectorExtNone button is compared against BackEndCPUArchitectures.None. The enumeration probably now names the baseline, no-SIMD target IA32. The save path in the companion dialog code maps rbVectorExtNone to IA32 too. So I am changing the load side to compare against IA32, which keeps the two directions symmetric. Other GUI code is being brought in line with renamed compiler APIs at the same time, such as NVidiaRTC and Utils_II.

There is one edge case. Enum.Parse throws on an unknown name, so a stored configuration that still holds the string "None" would now fail to load. I still need to check whether old settings can contain that value and whether they need a fallback. A test should load a configuration holding "IA32" and check that only rbVectorExtNone is active. It should also confirm that saving with that button active writes IA32 back.